Components built by this scaffolding code do not match what the editor would produce. A progress bar comes out with no clipped sprite wired in even when one sits on the same object, and public string fields stay null where the editor saves them as empty. Built objects should match editor-made ones so they behave the same.

Right now the add routine first adds any companion components registered for a type, then gets or adds the component itself, and fills it if asked. Fill walks the fields. It skips types in leftAlone and the ActiveButton field. It creates child objects for null GameObject fields and handles other types in further branches. Strings fall through untouched, so an unset public string stays null. The editor saves such a string as "", and code that reads it without a null check probably expects that.

For strings I'll add a branch at the front of Fill's type chain that sets "" only when the value is null, so a value that is already set is kept. For the progress bar, clippedSpriteBar stays null even though the companion sprite is probably already on the object. I'll link it right after the component is fetched, and only when the field is still unset, so an explicit reference is not replaced. Tests should check both: a built progress bar's clippedSpriteBar equals the tk2dClippedSprite on its own GameObject, and string fields that were null come out as "".